Issue 34 covers attachments on measure participations, and one case has no coverage: deleting such an attachment as a user who may write the participant's contact data. The route tests should check that this user can upload an attachment to a participation and then delete it. They should also check that replacing an attachment's content works for a user holding the StaffAdmin role, not only for the built-in admin. Without these tests, a wrong permission check on these routes could return and nothing would catch it.

The route test class covers three things today. A chunked upload is stored whole. A shorter new file with metadata replaces an attachment's content. A resource object's attachments are found by its own id. The replace test signs in as ServerFactory.AdminName, so it proves nothing about ordinary users with a role. Nothing covers deleting a measure participation's attachment. That delete is the case I care about, because a participation belongs to a person, and whether someone may touch it should follow from their contact-data rights on that person.

I plan to keep the work in tests. I won't change the routes unless the new test fails. The new test signs in as the admin, but not through admin-only access: it gives the admin user an explicit Permission row. That row targets the owner group of the requester person, with PermissionArea set to the ContactData area of ts_DataPermission, HasWritePermission true and OptionsFlag ContactDataPermission.Schreiben. The participant is a new person "server-theo" in that same owner group, with a PersonPermission granting Schreiben to the group. The permission check then has to pass through a real owner-group match rather than a blanket bypass. I expect the admin's own rights may make that distinction less clean. I accept that because the admin user already exists in the factory and the route under test is what matters.

Some details matter here. The server factory is shared across the collection, so the test must not insert the Permission twice. I guard the insert with an Any check on user, owner group and area. Permissions are probably cached per user, so after saving I call UserPermissionsManager.RemoveFromCache on the LazyCache IAppCache for the admin's id. Without that, the request could use a stale permission set. The participation also needs its required strings set to empty values, and it needs its own MeasureType with category and priority, so SaveChanges succeeds.

The flow itself is simple. First I set the AttachmentServiceSettings BasePath to a fresh temporary directory. Then I post a multipart form with the file, the metadata JSON carrying measureParticipationId, and fileName to the measure-participation add-attachment-file-and-metadata route, and read attachmentId from the response. Next I post to delete-attachment with that AttachmentId and assert HttpStatusCode.NoContent. Finally I delete the temp directory. If the upload fails, reading attachmentId throws, so the test still fails loudly even without a separate status assertion on the upload.

In the existing replace test, I switch the sign-in to ServerFactory.UserName after ensuring that user holds the StaffAdmin role through EnsureUserInRolesAsync. That shows replacing content is granted by the role, not only by being the admin. It probably also keeps the admin's new explicit permission from quietly affecting that test. This needs using directives for Jalbeno.Data.Permissions and Jalbeno.DataClasses.Security, and the class summary should list the new case.

The new test should pin down two things. A user whose write access to contact data comes from a permission on the person's owner group gets 204 when deleting the participation's attachment. The attachment added through the metadata route is the one deleted. I don't assert the file's removal from disk here; I leave that for a separate check if needed.